In the null-checking options page backend, the editable-pattern branch builds its Rd model in a local called `model2`. The name says nothing, and it sits next to the incoming `model` parameter, so the two are easy to confuse. The local should be renamed to say what it holds, with no change in behaviour.

In the branch where `model` is a `CSharpEditableNullCheckingPatternViewModel`, the code creates an `RdCSharpNullCheckingPatternEditable` from `model.Name` and stores it in `model2`. It then flows `Example` into it. It binds `PatternText` and `CanUseForAssertion` two-way, flows `ValidationResult` through a conversion to `CSharpNullCheckingValidationResult`, and assigns the result. Because `model` is the view-model parameter and `model2` is the outgoing Rd object, a reader can easily bind the wrong side. I'll rename the local to `editableModel` to match `editablePattern`. The same cleanup of numbered locals is going on in the inspections option code, where `riderSimpleStringListOption1/2` and `severity2` get descriptive names, so this fits that effort.

This is a purely local rename, so every use inside the `if` block has to change together. That covers the three bindings, the validation flow and the `result` assignment. No lifetimes, binding directions or conversions change. The `it => new CSharpNullCheckingValidationResult(it.IsValid, it.Message)` mapping stays the same. A test adds nothing beyond checking that it compiles and that the existing option-page behaviour still holds.